When a user is signed in and the page has an OU added, some scripts or images it references may not load. That gives broken icons or missing JavaScript. Every script and image the page pulls in should be served with status OK. The shared script library should also actually contain the privileged-account warning function that the page calls.

The page tests already sign in, open the page and check its HTML. Nothing follows the script and image references to see whether those files exist. The page points at assets by relative paths such as ../images/black-reporting-16.png, and also at /App_JScript/jquery-3.4.1.min.js. A moved or renamed file, or a wrong relative base, would go unnoticed until someone sees a broken page. The page probably also calls OpenPrivilegedAccountWarningWindow from the cs_library script, so that script has to define it. If the related page or asset files are wrong, they need fixing too. That still needs a look.

I will pull every src from script and img tags with a regex and HTML-decode each one. I resolve it against the page URL instead of the site root, so relative paths behave the way a browser treats them. I fetch each path with a fresh Browser and assert OK, passing the source as the message. I first assert that a few known assets are present, so an empty match list cannot pass without checking anything.